The p14:to colour element in presentations is still read through an older parser type, while the surrounding colour and presentation parsing code is moving to one shared internal reader wrapper. As a result, code that has the shared reader in hand cannot build a ToColor from it, so the p14:to element is left out of the common parsing path. The p14:to reader should accept the same reader as its sibling colour readers and read colours exactly as it does today. The point is a single, consistent parsing path with no behaviour change.

Today the internal ToColor constructor takes an XmlParser2 and reaches the underlying System.Xml reader through its Reader property. It loops over nodes. On a start tag for hsl, prstClr, schemeClr, srgbClr, scrgbClr or sysClr in Namespace.A, it builds the matching colour object, and a later colour child replaces an earlier one. It stops when it reaches p14:to in Namespace.P and that node is either an end element or an empty element. Otherwise it calls Read and goes round again. The wrapper type is the only thing tying it to the old parser.

The same migration is happening next door. PenColor is switching from XmlParser to InternalXmlReader and from Reader to XmlReader. The Drawing colour readers already go through reader.XmlReader. So the need here is plain: ToColor has to take an InternalXmlReader and use its XmlReader property so it fits with the rest. The alternative would be to keep XmlParser2 and adapt at the call site, for example by wrapping one reader in the other. That keeps two parser abstractions alive for one class and drifts from what PenColor and the Drawing readers are doing. A straight parameter-type swap and property rename is the smaller and more consistent move.

I am keeping the loop logic untouched: the same element names, namespaces, "last one wins" assignment, end condition and per-iteration Read. The existing comments describe this behaviour accurately, so they stay. Some things look odd and are worth a separate look rather than being folded into a mechanical rename. This loop matches "hsl" where the other readers match "hslClr". It maps scrgbClr to RgbHexColor, while the Drawing reader maps scrgbClr to RgbColor. There is also no end-of-stream guard. Mixing behaviour fixes into a type migration would make both harder to review.

For this to compile, the colour constructors it calls (HslColor, PresetColor, SchemeColor, RgbColor, RgbHexColor, SystemColor) must accept an InternalXmlReader. Those live in other files, so I need to check they are being moved in step. Every place that constructs a ToColor must now pass the new reader, which probably means whatever parses the parent animation element also needs updating. Once nothing references XmlParser2, it can probably be removed, but that needs a search across the project first.

A test should feed a p14:to element containing each supported colour child and check that colorChoice has the expected type. It should also confirm the reader is left on the p14:to end tag. Further cases should cover an empty p14:to, which should return immediately with no colour, and two colour children, where the second should be the one kept. Those results should match what the XmlParser2 path produced, which is the real guarantee this change needs.